The SOCKS proxy kind is currently named just "Socks", which doesn't say which protocol version it means. Since only SOCKS5 is supported, the name should make that explicit so that code handling route profiles, and the people reading it, can't mistake it for SOCKS4 or a generic SOCKS option.

RouteConfig branches on ProxyKind.Socks in two places. When it writes a profile, that case sets "udp" from profile.Udp and falls back to false. When it reads one, the Udp default is true for Shadowsocks, false for Socks, and null for every other kind. The enum member is being renamed to Socks5, so both references have to follow it. Otherwise this file stops compiling. I'm only renaming the member. The behaviour stays exactly as it is: SOCKS5 keeps UDP off by default, Shadowsocks keeps it on, and the read side still prefers an explicit "udp" value over the per-kind default.

Other code that uses ProxyKind.Socks probably needs the same change, including ProxyKinds.DefaultPort, HasDpiSwitch, and whatever maps kinds to strings. I also need to check whether the kind is persisted by its enum name. If it is, renaming the member could change the stored value, and existing configs that say "Socks" would then need to keep parsing. A test should round-trip a Socks5 profile with and without an explicit udp value and assert that the default is false and the stored kind string hasn't changed.